Three things in the level flow are broken. Sending the app to the background mid-level does not pause the game. Buying a defibrillator from the lose screen for 5 gold takes no gold, does not give a usable reanimation and does not return the player to the lose screen. After one death that cannot be reanimated, the reanimate button stays hidden on every later death in the session. The tests should pin all three behaviours down.

Right now gamemanager's OnApplicationPause only acts when menu_state equals "GameLevel". During play the state is "game", so backgrounding never opens the pause window. The lose handler hides lose_reanimation_button whenever undead is false, but nothing in that branch shows it again. So a death that disallows reanimation, probably the trap "Dead" path, leaves it hidden after replay. The defibrillator buy button increments a "reanimators" pref using whatever gold holds. It never deducts gold and never touches "perc1", which is the pref reanimate checks. I'll compare against "game", set the button's visibility straight from undead, and have the buy read gold from PlayerPrefs. With at least 5 it takes 5, adds one to perc1 and switches back to the lose window and state.

The tests are where this gets pinned. The pause test goes on after "continue" by calling OnApplicationPause(true), and expects the pause window active and menu_state "pause". The reanimate test no longer seeds perc1 directly. It sets gold to 50, taps reanimate, then buy, and expects the lose window back with gold at 45. A second reanimate tap should close it, leave perc1 at 0 and restore health to 100. A new test kills the player with "Dead" and checks reanimate is hidden. It then replays, kills again through AddDemage 100, and expects reanimate visible. Each test also asserts that Host.failures is empty.